In the DaVinci GUI, the output mode, continuous-mode updates-per-second, and continuous-mode format commands don't bind to the view. They are registered under names with a trailing space, so lookups by the real property names fail and the controls do nothing.

Each of these commands is registered through TypeDescriptor.MapProperty with a name string and a selector lambda that returns the matching view-model command. The comment above the registrations says these names are the exact strings used for lookup, trailing characters included. The registered names are "OutputModeCommand ", "ContinuousModeUpdatesPerSecondCommand " and "ContinuousModeFormatCommand ", each with a trailing space. The view probably binds to the plain property names, so none of the three ever matches. The lambdas themselves are correct, so only the strings are at fault.

I could trim names inside the lookup so stray whitespace is tolerated. But the comment makes exact matching a stated part of the contract, and loosening it could hide other typos. So I'll correct the three strings and update the comment so it no longer implies trailing characters are expected. It's still worth checking the other MapProperty calls and the view's binding paths for the same kind of mismatch. A test should resolve each of the three commands by its exact property name and get back the view model's command instance.